Disabling a gameplay mod only runs its disable cleanup if the mod is currently activated. A mod that is enabled but not activated, for example turned off outside an attempt, skips that cleanup. Any mod that was on should get its disable handling when turned off.

Right now `DisableMod` removes the tag from `enabledModTags` and then does everything inside the `activatedMods` lookup. It deactivates the mod if physics are active, and calls `mod.OnDisable()` only when the tag was found there. So the mod's `OnDisable` is tied to it being activated, not to it being enabled. A mod the player enabled and disabled without it ever being activated never hears about it, and whatever it set up when enabled is probably left in place. I'll keep the deactivation exactly as it is: only for an activated mod, only while physics are active.

I'll use the return value of `enabledModTags.Remove` to learn whether the tag was enabled. `OnDisable` then runs when it was enabled or when it was found in `activatedMods`. Because `mod` is null when the lookup fails, I'll call it on `tag.GetModInstance()`. That is probably the same instance `activatedMods` holds, which is worth confirming. Disabling a tag that was neither enabled nor activated must stay a no-op, so repeated disables don't call `OnDisable` twice. A test should check three cases: enabled but not activated still gets `OnDisable`; activated with physics active gets both deactivation and `OnDisable`; and a second `DisableMod` call does nothing.